The interop handle classes and the view-model base classes use meaningless parameter names on their dispose and event-raising methods. Dispose takes a bool called A_0, and raise_PropertyChanged and raise_ErrorsChanged take value0 and value1. Anyone reading or overriding these has to work out from comments what the flag means and which argument is the sender. The parameters should carry the conventional .NET names used by the standard dispose pattern and event handlers. That makes the code readable, keeps overrides consistent with their base methods, and gives IntelliSense and analyzers sensible names. Behaviour must stay exactly the same.

Each handle class works the same way today. NativeModelHandle, ChainReferenceObserverHandle, ChainWrappingHandle and ChainObserverHandle all have a protected Dispose(bool A_0). When the flag is true it calls DisposeNative, and otherwise it calls FinalizeNative. The view-model base in ManagedUI.Interop has a virtual Dispose(bool A_0) with the same meaning, and the chaining view model in ZalvoBex.ViewModels.Chaining overrides it. The raise_PropertyChanged and raise_ErrorsChanged methods copy the handler field to a local and invoke it with value0 and value1. The logic is fine. The problem is that the names say nothing, so a comment inside the first Dispose has to explain what true and false mean.

The fix is a pure rename. The bool becomes disposing, which is the name the standard dispose pattern uses and the one readers will recognise. The event arguments become sender and e, matching the PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs> delegate signatures they forward to. I also considered wrapping the flag in an enum or splitting Dispose into two methods, since the body is just a two-way branch. I am rejecting both. They would change signatures that other code, and probably native-facing glue, relies on. The rename changes no signature and no IL behaviour.

Parameter names are not part of a CLR method signature, so binary callers are unaffected. The MarshalAs(UnmanagedType.U1) attribute stays on the bool, HandleProcessCorruptedStateExceptions stays on each Dispose, and the SpecialName attribute stays on the raise methods. Source callers are different. Any call that passes the argument by name, such as Dispose(A_0: true), would stop compiling, so I need to search for named uses of A_0, value0 and value1 before I finish.

Overrides need care. C# binds named arguments against the declaration it resolves to, and analyzers warn when an override's parameter names differ from its base. So the virtual Dispose in the view-model base and the override in the chaining view model must be renamed together, and the virtual raise methods likewise. Several sibling view-model files in ManagedUI.Interop carry the same raise_PropertyChanged, raise_ErrorsChanged and Dispose shapes. They need the same rename so that every class in the hierarchy agrees. At least one of them writes the check as A_0 != false, which I will simplify to a plain test of disposing, since that means the same thing. Other files probably contain the same pattern too, so I will grep the whole tree for A_0 and value0 rather than rely on the ones I remember.

The rename makes one existing comment partly redundant, the note that true means an explicit Dispose and false means the finalizer path. It still adds value by naming DisposeNative and FinalizeNative, so I will leave it. The comments about copying the handler to a local still describe the code correctly and stay unchanged. The try blocks inside the view-model Dispose methods and the m_IsDisposed guard in the chaining override are untouched apart from reading the renamed flag.

For tests, behaviour is what matters. Calling Dispose with true should reach DisposeNative, and the false path should reach FinalizeNative. Raising PropertyChanged or ErrorsChanged should deliver the same sender and event args to a subscribed handler, and should do nothing when no handler is attached. A small reflection check that the Dispose parameter is named disposing on the base and on the override would also pin down the consistency this rename is meant to establish.